On the delivery form, downloading a file always shows "Tải file thành công!", even when nothing was saved or the transfer failed. Errors are swallowed silently, so users believe they have a file when they do not, and there is no log entry to investigate. Success should be reported only after the file actually downloads. Failures should show an error message and be logged. Separately, a null result from the import call should not break the import path.

Today the download handler calls v_DownloadFile inside one of two branches and then shows the success toast at the end, outside both branches. The toast appears even when no download ran. Worse, v_DownloadFile starts client.DownloadFileAsync and returns at once, so the toast and the Thread.Sleep(500) race the real transfer. Its catch is empty, and so is the caller's. To fix this I switch to the blocking client.DownloadFile so that a return means the file is on disk. I rethrow from v_DownloadFile's catch and move the success notification into each branch, right after the download. In the outer catch I write to the local log with Utils.Write_Local_Log, using the form Name and the method name, and I show a failure toast that includes ex.Message. I could keep the async call and hook a completion event, but the caller is already written sequentially with a sleep, so a blocking call is the smaller change. It does block the calling thread, and whether that thread is the UI thread probably still needs a look. The existing rename to ".old" still runs before the download, so a failed download leaves only the .old copy.

In the import path, the call that fills getResult can apparently return null. I replace null with an empty DataTable so the row parsing that follows runs over zero rows and does not throw. A test should check three things: no success toast appears when a download throws, a failed download produces a log entry, and a null result imports nothing without raising the import error.